Syncing issues with the Fulcrum backend crashes with a null reference in two cases. One is a viewpoint that arrives without its extensions data. The other is an issue whose pin position cannot be turned into a Fulcrum point. Such issues and viewpoints should load and upload without error, and the snapshot URL should still point to the right topic.

When a Fulcrum viewpoint is mapped to a viewport, the screenshot URL is built from viewpoint.extensions.topicGuid. If the server sends a viewpoint with no extensions object, that dereference throws, and the whole conversion fails over a single optional field. The issueID passed into the same method is the topic this viewpoint belongs to. So when extensions or topicGuid is missing, I can fall back to issueID and keep the URL valid, rather than dropping the screenshot or throwing. I use a null-conditional together with a null-coalescing fallback. Other viewpoint fields such as perspective_camera and clipping_planes are still dereferenced directly. I'm leaving them as they are for now, but they probably deserve a look too.

On the upload side, the marker's point comes from issue.PinPosition.ToFulcrum(ifcGuid: guid) and is then passed to ProcessPinPosition. The crash here is probably because ToFulcrum can return null, for example when there is no usable pin. I only guard the call on that result, so the marker's point becomes null instead of throwing. The marker is still created with a pin type and a fresh guid. I still need to check whether the API accepts a marker whose point is null.

Tests should cover three cases: a viewpoint with null extensions produces a snapshot URL that uses issueID, a viewpoint with extensions still uses topicGuid, and an issue whose pin conversion returns null serializes without an exception.